The equipment library tests only check browsing and finding. Everything else a user does in the form is untested: the details, ports and ratings that follow the focused equipment; adding, deleting and saving ports; refusing to save equipment without a name; adding manufacturers and equipment; deleting equipment; filling port cells downward; rating; moving equipment between the local and community databases; and adding equipment to a drawing. The fixture also writes into the workspace's real global database and deletes its rows afterwards. Tests that upload, delete or add records need a library and community database of their own.

Today the fixture writes two manufacturers, each with equipment and ports, into whatever database `ws.GlobalEquipmentConnection` points at. `Dispose` then loads everything back and marks as deleted the equipment, inputs, outputs, ratings and manufacturers whose `ManufacturerID` ends with the run's `tag`. That works while a test only reads. The tests I want also delete, upload and download, and anything the form does outside that tag filter would stay behind in a database the user really works with. The community side has no isolation at all.

So rather than extend the cleanup, I'll give each run its own files. The connection's `esConnectionElement` is looked up by name in `esConfigSettings.ConnectionInfo.Connections` and kept. A new element with the same name and a `Data Source` in a temp file goes in its place, and `GlobalDatabase.CreateDatabase` builds the schema there before the seed rows are written. `ws.Settings.CommunityDatabase` points at a second temp file. `Dispose` closes the form, puts the saved element back and deletes both files. This relies on `Add` with an existing name replacing the entry, which I still need to confirm. If the data provider keeps the file open after the form closes, `File.Delete` may fail, so that needs a look too. Keeping `tag` costs little, and the existing assertions already use it.

The form needs work as well. Its detail rows and input and rating columns are bound through `BindByOwnNames`, which derives field names from the fields' own names. I'll replace that with a step that puts the cleared `EditorRow`s back on `vGridControl1`, bound by the designer's field names. The outputs binding source gets its `DataMember` set explicitly after load, because the designer sets it before the `DataSource`, and the load handler stops calling `Form1_FormClosing`. These changes are what let the detail and ports tests observe the focused equipment at all.

I'll drive the form through its private handlers and fields, as the existing tests do. Small helpers will focus a browse row by name, load saved equipment by name, put focus in the outputs grid, and answer the input boxes that open one after another through `ModalAnswer`. The add-to-drawing test needs a `MainForm` and a drawing from `ws.NewDrawing()`, and it must close the main form even when an assertion fails.

The edge cases I care about: a name of a single space must not save, a message must be shown, and the row must stay as it was. Deleting equipment after a Yes confirmation must take its inputs with it, not only the equipment row. After switching to the community server, equipment saved there must not reach the local library until a download.

The tests should pin down a handful of facts. The vertical grid's record is the focused equipment, its outputs are "Out 1" to "Out 3", and the select buttons read "Main" and "Aux". Adding ports gives four outputs, deleting all inputs saves none, and the four outputs persist. A new manufacturer can be added, and new equipment gets the focused manufacturer's `ManuGUID`. Copy down fills three cells with "Out 1", and incrementing from "Pin07" gives "Pin08" and "Pin09". A rating of 4 is stored and shown. Uploading makes six tagged rows visible on the community side. Adding to a drawing inserts one block with four lines.